In NavigationRefresh, the array of captured link positions is named oldLinkPositions, but it holds positions already passed through mapPoint. The name implies pre-move values, so readers may misjudge what gets written back to each link's originalPosition. The name should say what the values are.

The method fills an array with mapPoint(links[i].originalPosition) for every non-null link before any samplers are removed or rebuilt. Later it writes that array back into link.originalPosition and counts the link in movedLinks. The comment above the capture already says these are mapped values. Even so, the array is called oldLinkPositions, which reads as the stored origins from before the move. That mismatch invites a wrong fix, such as calling mapPoint again on write-back. I'll rename the array to mappedLinkPositions at its declaration and at both uses. Behaviour stays the same: null slots are still left at zero and skipped. I'm not touching the UpdateTransform condition or anything else in the loop. Other files are getting the same kind of clarity renames. This one needs no new test, because a build that compiles with results unchanged is enough.